The random traffic enemy controller is harder to read than it should be, and one comment is wrong. Calls that stop the car pass an explicit empty vector. Some local names say nothing about what they hold: one for the list of random enemies, and one for the ramp found in front of the car. The comment on the lane-overlap check describes a 3-wide lane, but the lanes are now 1.8 wide. I want the code and comments to match what the controller does, with the car's behaviour left exactly as it is.

In several places the controller stops the car by calling Stop(default(Vector3)): in Disable, in the branch that stops a car whose physics is on or that is running, and in the skid branch after the torque is set to the skid magnitude. The explicit zero vector adds noise. I want these to call Stop() with no argument. That is only the same call if Stop's no-argument form also stops with a zero vector. Stop probably has a default parameter or an overload, but I still need to check what that default is. If it is anything other than Vector3.zero, these three call sites would behave differently, and the cleanup must not change behaviour.

The overlap check in the lane test uses GetSizeLaneX() / 2 - 0.1f. Its comment still describes a 3-wide lane with edges 1.4 from the center. With lanes 1.8 wide the offset is 0.8, so the comment should say that and name GetSizeLaneX as the source. The matching comment in the base Controller gets the same correction to 1.8 and ±0.8, so the two stay consistent. I am changing only the comment. The formula already follows the lane size, so nothing else depends on the number.

Next, the renames. In the spawn-overlap loop, objectControllerList2 holds the result of EnemyManager.Instance.GetAllRandomEnemies(), so randomEnemies is the honest name. The loop body stays as it is: it skips itself by comparing gameObject.name, reads each Item's box bounds, and applies the margin. In the reach-the-player logic, otherIsRamp holds the Transform returned by CheckFrontRamp(transform.position). Calling it frontRamp says what it is, where the old name read like a bool. The condition that adds speedAdd * 2 up to GetSpeedWithoutEffects() keeps its other terms unchanged: reachingPlayerBlocked, IsRamp(), and IsNearCrossRoad. I am not going to rewrite these loops. The goal is readability, and larger edits would make it harder to check that nothing changed.

No new behaviour needs a test, because there is none. A check should still confirm three things. Disable still deactivates the object with physics off and the car stopped. Spawn placement still refuses positions that overlap another random enemy's box plus margin, while ignoring the car's own entry. A car ahead of the player near a ramp still speeds up by two steps per tick without going past base speed. If Stop's default turns out not to be zero, the stop paths need a direct check of the resulting velocity.